The ProgressInfo struct, which reports asset bundle download and load progress to the UI, is declared inside the asset bundle manager's source file. It should be usable and maintainable apart from the manager, so UI code can reference it without depending on that file.

Right now the manager's file begins with ProgressInfo, a struct holding a Title, a DownloadProgress float in the range 0 to 1 that is set to 1 once loading completes, and a Status drawn from a nested LoadingStatus enum with the values Downloading, Loading and Complete. Only after that does the manager class and its doc comment appear. The struct is a plain data type meant for display, so it does not belong in the manager's file. I am moving it to its own file, unchanged, because Unity scripts read more cleanly with one public type per file.

I am keeping the struct's name, its field names and its global namespace exactly as they are. That way every existing reference to ProgressInfo and ProgressInfo.LoadingStatus still resolves, and I don't have to edit callers. The usings at the top of this file probably stay, since the manager still needs them. There is nothing new to test. A successful compile, with no duplicate or missing ProgressInfo, shows the move is correct.